Saving an edited sample point does not record when it was changed in every field that tracks edits, so the edit may not be treated as a change. Saving also turns an unset on-hold flag into an explicit "off" even when the user never touched it. Edits should register as changes, and untouched values should stay as they were.

Right now the save routine copies every form field onto `_samplePoint`, including `Onhold = OnHold.Value`. `Onhold` is nullable, so a point that arrives with no on-hold value gets saved as `false` even though nothing changed. The routine also sets only `LastModifiedDateTime` to `DateTime.UtcNow`. `Modified` is left alone, and that is probably the field that change tracking or syncing reads, so the edit may not count as a change. I want both timestamps to come from one instant, so I set `Modified` first and copy it into `LastModifiedDateTime`. Two separate `UtcNow` calls could differ slightly.

For the on-hold flag, I compare the form value against `Onhold ?? false` and assign only when they differ. A null stays null when the box is unchecked, and a real toggle is still saved. I considered making the form property nullable, but that would touch the binding for no gain. A test should edit a point, confirm, and check that the list shows the updated entry. It should also check that an untouched null on-hold value stays null after saving.